The localization loader uses throwaway local names that make the code harder to read than it needs to be. In the loop that builds a Localization for each loaded text asset the variable is called `temp`, and in ReadXMLFile the list of Lang elements is called `snl`. Neither name says what it holds. Please give these locals descriptive names so the loading and parsing code reads clearly. Behaviour must not change at all: same localizations, same dictionary contents, same duplicate-key warnings. This is part of a wider naming cleanup.

For each text asset, the loading loop creates a Localization ScriptableObject, sets its LocalizationFile to the asset and its LanguageName and name from the asset's file name without extension, appends it to Localizations, and calls ReadXMLFile with that language name. Inside ReadXMLFile, a fresh dictionary is added to `_languages` under LangName. The method then collects the "Lang" elements into `snl`. For every non-null node, it adds the Key→Word pair if the key is new, and otherwise logs a warning that includes the key, the language and the row index. Nothing here is broken. The names `temp` and `snl` are simply opaque, and `temp` is especially misleading because the object isn't temporary: it's stored in Localizations.

I'll rename `temp` to `localization` and `snl` to `langNodes`. These names describe the object and the XML elements they hold. I'm leaving `tempTextAsset` alone to keep this change small, although it has the same problem. Public members stay as they are, including the LangName parameter, so no call sites or serialized fields are affected. This is a purely local rename: every use of each variable changes together, and no logic, condition or string is touched. The warning text stays word for word the same.

The risk is low. I need to make sure every reference is renamed so the file compiles, and that the new names don't shadow existing fields or locals in those scopes. `localization` would clash only if a member already has that exact name, so that's worth a quick look. A test would need only to confirm behaviour is unchanged: after loading, each asset produces one Localization with the expected LanguageName, the dictionary keeps the first value for a duplicate key, and the duplicate-key warning is still logged.